Two reader problems need fixing. Floating ribbons opened from the text actions menu's tools item never close, and after a reset that marks a first frame, the page may not repaint until something else wakes drawing. Pressing Escape on the goto popup should dismiss it, and the chapter jumped to should really be drawn on screen.

Today CloseAllFloatingRibbons does nothing. It returns early when ActionsMenu is null, and otherwise falls through with no effect, so a floating navigation ribbon stays open. I plan to key it on the ribbon's own state instead: if navigationRibbon's saved position is "floating", save it as "closed" and call SetRibbonLayoutForSavedState. That way non-floating ribbons are left alone. In BookReaderPage, the recovery path sets firstTimeRendered so the next draw repaints both pages. If the frame loop is paused, though, that callback probably never runs, so I also call Static.SetPauseState(false, true) there.

For tests, I extend the goto case. It opens the popup, hooks Dismissed on the top FredaPopupBox, raises key 27 on canvasGrid, and asserts that the popup was dismissed and that Top() is null. PositionSurvivesSleepAndRestart paints each chapter as a distinct colour and waits until Lime covers more than 0.9 of the page. This pins down that chapter 2 is actually drawn, not just recorded in settings.